When a document is opened from the payer's documents list (InfoDoklady) and its delivery date is changed and saved, the list still shows the old date. It keeps doing so until the list is reopened. The list the user came from should show the dates as they are now stored right after the commit, so the user does not see stale data.

The ZobrazDoklad dialog writes the new delivery date to doklady and posta.posta when the user commits. It then resets P_DATDOR from oDCDATDOR so the field matches the stored value. Nothing tells the InfoDoklady window, which is still open behind the dialog. Its cached rows in G.auData and the grid in oDCbBrowser1 keep the values loaded when the list was built. The fix is to reload the list after the commit by sending InfoDokladyListview to G.oInfoDoklady with the payer's oDCRODCIS.Value. That rebuilds the rows from the database, which is simpler than patching one cached cell and stays correct if other columns also change. The call has to be guarded with a null check, because the dialog can be opened without the list window.

One edge case is a reload while the grid's current cell sits on a row that is being replaced. The test should mimic a user double-clicking the text cell first by setting CurrentCell to row 0, cell 5. After the commit it should check that column 5 of the first G.auData row reads 12.01.2026. It should then draw the grid to a bitmap, so that repainting after the reload does not throw, and confirm no messages were raised.